When the board has to extend upward to cover a new top bound, not enough rows are inserted above. Unless the bottom bound happens to be negative, none are added at all, so indices above the current first row end up without rows. Trimming empty rows also looks at the wrong rows once the board has an offset. The board should grow exactly enough above to cover the requested top, and trimming should check the rows it actually removes.

In the growing method, the branch that runs when `top < -_gameBoardDy` inserts rows above the first row. Each insert bumps the offset so existing indices keep their rows. But the loop runs `-1 * bottom` times, so the count comes from the wrong bound. The right count is the number of list positions `top` falls short of 0, which is `-top - _gameBoardDy`. The condition already guarantees that value is positive. After the loop, and because each insert raises the offset by one, `top` maps to list position 0, which is the goal. I compute it once into a local before the loop, since the loop changes `_gameBoardDy`.

The trimming code removes with `_gameBoard.RemoveAt` using raw list positions, yet it checks emptiness through `GetBoardRow`. That accessor probably maps a logical index through `_gameBoardDy`, so with a nonzero offset it may inspect a different row than the one being removed. I index `_gameBoard` directly in both loops, the bottom trim and the front trim for Rotate levels, so the check and the removal agree. The guard `_boardRowsCount > 1` still keeps at least one row. Tests should cover growing upward with a positive `bottom` and a nonzero starting offset, then check that `top` resolves to a real row. They should also trim with a nonzero offset and confirm that only trailing or leading empty rows are dropped.